Hovering over buttons and the close label in the main window swaps in a freshly loaded background image each time. The image it replaces is never released. Over a long session, repeated mouse movement slowly piles up GDI handles and memory until the UI may degrade or fail. The hover and leave effects should look exactly as they do now, without leaking an image on every swap.

Each hover and leave handler for the buttons assigns `Image.FromFile(...)` to `bt.BackgroundImage` and then drops the previous image. The close label's MouseMove, MouseHover and MouseLeave handlers do the same with `new Bitmap(...)`. MouseMove fires continually, so `lbl_CloseImage` alone can produce a stream of undisposed Bitmaps. Each one holds a GDI+ handle, and `FromFile` keeps its file locked, until the finalizer happens to run. I could cache the two or three images once and reuse them, but the button handlers are meant to log a missing file and keep the current background, and caching would change when loading happens. The smallest fix that keeps behaviour the same is to capture the old `BackgroundImage`, assign the new one, and then dispose the old one if it is not null.

The order matters. In the button handlers the dispose sits inside the try, after the assignment. If `FromFile` throws, the old image is still in use and stays alive. The first swap may dispose an image the designer assigned from resources. That should be fine, since the control owns it, but it is worth a check. The label handlers have no try at all. A missing close image would throw before anything is disposed, as it does today. The sibling user controls with the same hover pattern get the same treatment. A test should hover and leave repeatedly and confirm that the GDI handle count stays flat and the images still render.